The scene builder sets up the quest reward panels by hand, line after line: four in the results screen and three in the daily quests screen. Each one is the same shape: a panel that starts below the screen, a target it moves up to, two images and a text. That means about forty near-identical lines where a single wrong name or parent slips in easily, and any later change to the panel layout has to be made seven times. I want each reward panel built from one shared definition, with the same objects, names, parents and wiring as today.

Today BuildResults creates questRewardPanel1 through questRewardPanel4 with UI(name, t, 640, -200) so they sit below the screen. It then makes a separate "Target" object for each, cast to RectTransform and stored in panelPosition1..4. It then hangs two Pictures and a Label off each panel's transform, in the order image 1, text, image 2. The daily quests part does the same for three panels with a "Daily Reward" prefix. Every field assignment is spelled out, so the only thing that varies is the name prefix and which fields receive the results.

The pattern is fixed, so I want one static helper that takes the name and the parent. It creates the panel at 640, -200, creates the target under the same parent, adds image 1, the text and image 2 under the panel, and returns the panel. The other four objects go back through out parameters, so each call site still assigns directly into the existing fields, like menu.panelPosition1 and menu.ImageReward11. I don't want to change the menu or daily quest classes. They probably each define their own versions of these fields, so a shared struct or array would mean touching other files, and that's more than this cleanup calls for. Out parameters on fields work because they are plain fields. If any of them were properties the compiler would refuse, so the build is the check for that.

Names and order need care. The helper builds child names as name + " Target", name + " Image 1", name + " Text" and name + " Image 2". That matches the current strings for both the "Reward N" and "Daily Reward N" prefixes. Creation order also decides sibling order under each parent. Under t, each target now comes right after its own panel instead of all panels first and then all targets. Under each panel, the three children keep the image, text, image order. The panel's children render in the same order as before. The panels and targets under t are now interleaved, and that could in theory change layering or lookups by sibling index. I need to check whether anything relies on that order. Nothing I know of does, but the menu and daily quest scripts are worth a quick look.

The target keeps the default position from UI with no coordinates, the same as before. The panel still gets the fixed 640, -200. The quit button in the results screen and settings.SetActive(false) in the daily quests screen stay where they are, after the reward panels.

Nothing else should need to change. The helper is static and private to the scene class, and both build methods call it. The short comment that explained why the panels start below the screen moves into the helper's summary, so it isn't lost.

For testing, a scene-build check should confirm four things for both screens. Each reward panel field and its target are non-null. The images and text are children of the right panel, not of t. Each object's name matches the old strings. Each panel starts at 640, -200. It's also worth confirming that the reward slide-up animation still moves each panel to its own target, which would catch any out argument that got crossed between panels, such as ImageReward21 ending up in slot 1.